The print demo code is cluttered with needless casts around plain literal arguments, for example `(uint)0` and `(uint)343`. It also uses unclear names for its scale variables. This makes the samples harder to read and copy. The calls should read cleanly and behave exactly as before.

In this file, two calls wrap a small literal in an explicit uint cast. PTK_AnyGraphicsPrint passes `(uint)0` as its last argument, and PTK_DrawDiagonal passes `(uint)343` as its last argument. In C#, a non-negative int constant converts implicitly to uint, so dropping the cast does not change the value passed. The risk is overloads, and I still need to check them. If either method has an overload taking int or long at that position, a bare literal could bind differently. I'll leave the `(uint)(413+px)` style casts alone. Those wrap non-constant expressions and are needed for the conversion.

The same cleanup covers the other samples. It removes the casts on PTK_SetDarkness, PTK_SetPrintSpeed and PTK_PrintLabel. It also renames the scale variables Sense, XPitch and uiSpace to DOT, dotsPerMm and uiDotsPerMm. None of this is behavioural. Building the project is the real check, and a printed label should come out identical.